In the office file viewer, the link that opens the current content in its associated application always reopens the last document loaded in Document mode. If a plain file is loaded in another mode after that, the link still opens the earlier document instead of the file on screen. Clicking the link should open whatever file is currently shown.

Today, `Load` sets `miDocumentID` only when the mode is `ViewerMode.Document`. In every other mode it just passes the path along to be displayed. `lnklblApp_Click` always calls `FileFetcher.FetchFile(miDocumentID, ...)` and opens the result with `OpenFileInAssociatedApplication`. So once a document has been shown, loading a file in File mode leaves the old ID in place, and the link fetches and opens that stale document. If no document was ever loaded, it fetches ID 0. The existing comment describes this behaviour, but it is not what a user expects. I could clear `miDocumentID` on a non-Document load, but the click handler would still have nothing to open. Instead I'll keep the shown path in a new field, `msFileName`. A Document-mode load sets it to empty, and any other load sets it to the path. The click handler fetches by ID only when `msFileName` is empty, and otherwise opens the path as it is. The existing try/catch still reports failures as Information-level errors. Both comments need rewording to match.

The test should first load a document and then a file, in that order. That order is the failing sequence. It should check that clicking the link produces no error box and that the opened path is the file, not the document. To detect the open, I'll make the file an executable script that writes `$0` to a marker file. Then I can poll for the marker and compare its contents with the file path.